The master forms for consultants, contractors, commodities, customers/suppliers and licensee details need to be reworked as ordinary designed forms, and several behaviours need fixing and guarding with tests. Pressing New on the consultant form should start an empty firm, not carry over the previous firm's members. A maximized customer list must keep its buttons on screen. Commodities the user adds must get ids that the 2010-and-later commodity lists accept. Licensee details must be refused while the company name is blank. Contractors must be editable and deletable from the list. The UI tests should follow the new forms.

The UI tests currently reach the master forms' inputs through a private dictionary named "Fld", keyed by column name, which the shared master base builds from its field descriptors. They open a record by invoking GrdList_CellClick looked up on typeof(FrmMasterBase). The consultant, commodity and contractor forms are becoming plain Forms with designer-built controls such as TxtName, TxtCity, TxtConName and TxtConCode. Once that happens, "Fld" no longer exists on them, and a method looked up on the base type cannot be invoked on an instance that no longer derives from it. Probably the customer/supplier form moves the same way, since its test has to change too.

So I will read the named text boxes through the existing C<T> reflection helper. I will also add one small helper that looks up GrdList_CellClick on the form's own runtime type and passes the form's GrdList and a cell event for column 1 of the chosen row. That is less fragile than tying each test to a base class, and every rewritten form keeps a private handler by that name, as the commodity form does. While I am in these tests I will stop building SQL by string concatenation and pass values through the parameterised overloads of Execute and ExecuteResult. The names here contain spaces, dots and brackets, such as "Gur (own)", so concatenation would be brittle.

The new tests should pin down the behaviours the rework has to get right. For contractors, a record is saved, selected in the list, edited so that the city becomes "Meerut", and the stored cCity is checked. It is then deleted after a Yes confirmation, and the count must be "0". For consultants, saving a firm with two members and then starting the next firm with New must leave the second firm with no member rows. The join from tblconsultantmem to tblconsultant should count 2 for the first firm and 0 for the second. That catches the member grid not being cleared between records.

For the customer list, I will host the form maximized inside a 1000 by 700 MDI container. The grid's bottom must not pass the top of CmdExit, and the Exit button must lie inside the client area. I will take Exit's position before closing the container, because after that the coordinates mean nothing.

For commodities, the commodity form assigns new ids from least(ifnull(min(nRecID),0),0)-1, so ids run downward from -1 and never hit the shipped list. The test will add two commodities and require two distinct ids matching the lists' filter, nRecID >= 2757 or nRecID < 0. That states the contract rather than the exact number. Leftover negative rows from earlier runs only push the next id further down, so the test holds when run again.

For licensee details, a company name of a single space must be rejected with a message starting "Name of Company can't Blank", and the form must stay visible. A real name must then save without any message and hide the form. The stored row is checked with group_concat over customerinfo, which assumes the table holds only this one record. The form's save probably replaces the existing row, but that needs a look. Finally, the return-period seeding loop in a later test also moves to parameters. Its values are computed per period, which fits an object array well.